The navigator's Add Server form gives the address and user fields as plain texts, with no input fields around them, and Tab does nothing on the form. A user cannot type an address or user name or move between fields with Tab. The form should take typing and step down with Tab.

Right now the scene building for the navigator makes the Add Server page with UiPart<Text> for "Address" and "User". That gives creator.URL and creator.Username bare Text components that the user cannot type into. Only the password is an InputField. I can keep ServerCreator's fields typed as Text, which is probably what it reads from, and build InputFields for Address and User, handing it each field's textComponent. That way what the user types still lands where the creator reads it. Changing ServerCreator to hold InputFields would be wider, and I would still need to check its other uses.

For Tab I add a small FormTabbing helper next to the editor's TabAcross setup. It collects every InputField under the form, including inactive ones, since the page starts off. It gives each field a 200 by 30 size and places each one 40 units below the previous, then adds TabToNextField, which steps down to the field below. The header comment should mention the navigator's server form. A test should check that Address, User and Password are InputFields stacked in that order, that URL and Username are the same objects as the fields' text components, and that Tab moves from Address to User to Password.